In the trigger-handling code, reading the previous DriverID from the deleted row carries a string cast on the result of ToString(). That result is already a string, so the cast only adds noise. Reading oldDriver should look like the neighbouring reads of newDriver and updatedBy, with no change in behaviour.

Right now oldDriver is filled with the ternary that checks deletedItems for "DriverID" and otherwise falls back to string.Empty. Inside it, (string) is applied to deletedItems["DriverID"].ToString(). ToString() already returns a string, so the cast does nothing. The lines next to it, newDriver and updatedBy, use the same ContainsKey and ToString pattern without the cast, so this line stands out. I'm dropping the cast only. The behaviour stays the same: a missing key still gives string.Empty. A null value under the key would still throw in ToString() exactly as it does today.

The same clean-up is being done elsewhere in this namespace: redundant (StatusAlert.ActionTypes) casts before Equals, and a (string) cast on Substring. I'm not changing anything else here. No new test is needed, because the compiled meaning is the same.